When eggs are hatched, the results panel marks pets as upgraded when they came from a normal egg and as not upgraded when they came from a special egg. This is backwards. The upgraded flag should be set only for hatches from non-normal eggs, so the result display matches the egg type.

In PetHatchPanel, each HatchResult sets isUpgraded from PetUtil.IsNormalEgg(eggId). That happens in two places: the branch that records a kept pet with its petId, and the branch that records a released pet with petId set to -1 and an EggOpenReleasedPetInfo. Both assign the raw result of the check, so a normal egg yields isUpgraded true and an upgraded egg yields false. The fix is to negate the check in both places. Negating at the call site is better than changing IsNormalEgg, because other callers probably depend on its current meaning.

Both the kept and released branches have to change together. If they don't, one kind of result stays inverted. Whatever reads isUpgraded for display or animation still needs a look, in case it was written to compensate for the inverted value. A test should hatch one normal and one upgraded egg and check isUpgraded for both a kept and a released result.